The enumeraciones entity cannot say whether an enumeration value should be hidden, so every value always appears wherever enumerations are listed. We need a per-value "hidden" flag that the database can store and the model can read and write, leaving existing rows unaffected.

Right now the enumeraciones class exposes only its existing scalars, ending with idGrupoEnumeracion, so there is no way to hold a "hidden" state per enumeration value through the entity model. I'll add an Oculto property that follows the same generated pattern as its siblings. That means an EdmScalarPropertyAttribute with IsNullable set to True, DataMemberAttribute, a private backing field, the ReportPropertyChanging and ReportPropertyChanged calls with StructuralObject.SetValidValue, and partial OnOcultoChanging and OnOcultoChanged hooks. Change tracking and serialization then behave as they do for the other columns.

I'm making it Nullable(Of Boolean) rather than a plain Boolean because existing rows have no value. Null should probably be read as "not hidden" by callers. The same model update also adds columns to registrosverifactu and ramos. The EDMX/CSDL mapping and the database column still need a look so they match. A test should round-trip true, false and null, and confirm that property-change notifications fire.